The configurator's settings form has two input problems. The log retention field ("days before logs are deleted") accepts any non-negative whole number, but saving parses the value as a 16-bit integer. A value like 40000 passes validation, then throws on save, leaving some settings already changed. It should be rejected at entry with the usual "whole number of days" message. Also, pressing Edit on the receive-extensions list with no focused item fails instead of doing nothing. With no item chosen, the list should stay unchanged.

The save handler assigns `Jazyk` from the combo box first, then calls `Int16.Parse` on `txtLogPocetDnu.Text` for `LogMazatPoDnech`. Anything outside -32768 to 32767 throws there, after `Jazyk` is already written to the settings object. The validator `txtLogPocetDnu_Validating` checks with `int.TryParse` and `i < 0`, so a value like 40000 passes. The two checks use different ranges, and that gap causes the failure. The simplest fix is to validate with the same type the save uses. Switching the validator to `short.TryParse` and keeping the `i < 0` check accepts exactly 0 to 32767. Anything larger fails the parse and cancels with the existing message. I could catch the exception in the save instead, but then the user gets no early feedback and the half-applied state remains. Widening the setting to int would mean changing `LogMazatPoDnech`'s type, which probably affects other code that I'd have to check first.

In `btnPrijemUpravit_Click`, the condition checks that the text is non-empty, that `kontrolaPripon` passes and that the list has items. It then writes to `lvwPrijemPripony.FocusedItem.Text`. With items present but no focused one, `FocusedItem` is null and this throws. I'll add a `FocusedItem != null` check to the condition so nothing happens in that case. The duplicate check still runs first, so unchanged text still reports "already entered". I'll update all three explanatory comments to match.

The tests should check that Edit with text "txt" and no focused item leaves the list as PDF, XML, DOC. After that, focusing the last item and editing should still produce TXT. The validator test should loop over "-1" and "40000" and expect "Zadejte počet dnů celým číslem." both times.